Saving an old-style diabetic record can fail or store wrong values when the free-text "Altro" field or any of the optional dates (plan date, revision date, HB date, BMI date) is left empty. These fields are optional, so they should be written to the database as real NULLs instead of whatever placeholder the item carries.

Right now the update method in SchedaDiabeticaOLDBase copies item.altro, item.datapiano, item.datarevisione, item.datahb and item.databmi straight into the command parameters. When a user leaves one of these blank, the item probably holds a sentinel or default value rather than null, and that value goes to the database as is. The result is a garbage date or a bogus text value, or possibly a conversion error on a date column. The database helper already has CheckNull, which takes a value and a sentinel. I'll wrap each of these five parameters with database.CheckNull using the "-1232356" sentinel. I expect it to turn a matching value into a DB null, but I still need to confirm that that string is the marker these fields actually carry when unset.

I'm leaving the numeric flags (Statine, Antipertensivi, Antiaggreganti), DosaggioHB and BMI alone. I'm not sure they use the same sentinel, and changing them could turn meaningful zeros into nulls. Since CheckNull gets a string sentinel for the date fields too, I need to check how it compares non-string values. The insert path, if it has the same direct assignments, probably needs the same treatment and deserves a look. A test should update a record with an empty Altro and unset dates and confirm that those columns are NULL afterward. It should also confirm that filled-in values still round-trip unchanged.